The shared report tile is being reworked so that a tile carries the comparison period's previous figure rather than a precomputed delta, and its values are set once when it is built. The staff pay report runner still builds tiles the old way and no longer fits that model. The staff pay page should keep showing the same tiles, with the wages tile still captioned with the number of payslips behind the booked wages figure.

Right now StaffPayReportRunner builds its wages tile through MoneyTile and then assigns wages.Caption afterwards, filling the "stf.report.caption.payslips" text with the formatted payslip count. MoneyTile and CountTile both pass the optional comparison argument to the ReportTile constructor by the name Delta, set to null. The other runners are moving to comparison ranges where the tile gets the earlier run's figure, so that constructor parameter is becoming Previous. Setting the caption after construction probably no longer works if Caption becomes init-only. Both call sites in this file are affected.

I rename the named argument to Previous: null in both helpers. Staff pay runs still do no comparison here, so null stays correct. For the caption I use a with expression on the tile that MoneyTile returns, rather than adding a caption parameter to MoneyTile. Only this one tile needs a caption, and ReportTile being a record makes with the natural choice. The label, amount, raw value, kind and upIsGood: false stay as they are, and the wages tile still goes first in the tiles list. I keep the comment about the payslip count next to the new expression. A test should check that the wages tile's caption holds the formatted payslip count, that its Previous figure is null, and that the count tiles also have no previous figure.